When the client connects to a host directly rather than through the relay, the host is never told what frame rate to send, and S2C data and commands are not handled the way the relay path handles them. The direct path should ask the host for 30 frames a second and treat incoming traffic like the relay path does.

This class, probably the relay-side connector, owns a protected SendSetFPSCommandChannelMessage. It builds a CommandMsg with pluginId 0, msgType 2, and the FPS in both wparam and lparam. It also sets a StreamerInfo carrying the key, relay address and port (defaulting to SINGLE_STREAM_PORT), logs the request, and queues it as cctSendWriteCommand. The direct-connection class derives from the same abstract base, but it cannot reach a method that lives only in this sibling. That is why its cctOpenWriteCommand branch just starts pinging.

I am moving the method unchanged into the abstract base, next to the other Send…CommandChannelMessage helpers, so both paths share it. Copying it into the direct class would leave two copies that could drift. After the move, the direct path sends 30 FPS when the write channel opens. The same reasoning applies to ProcessDataStream and its buffer fields, which also move to the base, with InvokeHandler declared abstract there. I still need to check that nothing else here refers to the removed method under another signature. A test should confirm that opening the write channel on either path queues exactly one message with msgType 2 and wparam and lparam both equal to 30.